The test for the system library folder expects the wrong location. A relative "../SysLib" entry should resolve against the folder that holds P2DotNet.dll, so SysLib sits beside that folder. The assertion should expect exactly that, matching how the path is meant to resolve.

The test asks TDMAppConfigUtil.GetLibfileFolderpath for PathInfo.SystemLibrary. It then compares the result with Path.GetFullPath of "../SysLib" combined with Path.GetDirectoryName(binFolder), which is the parent of the folder holding P2DotNet.dll. The comment says the same. Combining that parent with ".." climbs two levels instead of one. That does not match the intended rule: the relative path should resolve from the dll's own folder, which puts SysLib as a sibling of binFolder. So the expectation is one level too high.

I'll build the expected value directly from binFolder combined with "../SysLib", still normalised through GetFullPath. I'll also reword the comment so it states the rule plainly. The UserLibrary and libconfig assertions are root-based and I leave them alone. The test should pin that a relative "../" entry resolves from the dll folder, not its parent. I still need to confirm that GetLibfileFolderpath really uses the dll's folder as its base. If it uses the parent, the utility needs fixing too, not just this test.